In the cat letter puzzle, a wrong tap that resets the round does not fully clean up the failed attempt. Hides and reveals still pending from earlier correct picks can act after the reset. The bubbles keep whatever popped state they had. The round should start clean after a wrong tap, with every bubble back to its fresh state. Several other letter puzzles need the same fix.

Right now ResetAll sets puzzleFailed to true, sets expectingLetter back to "P", hides the letters, reactivates bubbleP, bubbleI and bubbleG, and restores the bubble textures. The delayBubble and delayLetter coroutines started by earlier correct picks keep running, and only the flag guards them. That flag is cleared as soon as P is picked again. If a coroutine from the failed attempt wakes after that, it sees puzzleFailed as false and hides a bubble or shows a letter that belongs to the old attempt.

I'll stop those coroutines by name inside ResetAll with StopCoroutine("delayBubble") and StopCoroutine("delayLetter"). I still need to check they are started with the string form, or stopping by name does nothing. I'll keep the flag as a second guard. Reactivating the bubbles does not undo any internal popped state they hold, so I'll also send each bubble a ResetMe message with DontRequireReceiver. That keeps bubbles without a handler working, but I should check whether the bubble script defines ResetMe. The comments about the flag need rewording in the first-letter branch and in ResetAll. The same change goes into Owl, Pig, Dolphin, Dog, Lion, Shark and Bear. A test should make a correct pick, tap wrong, tap P right away, and wait past the delay to check that no stale hide or reveal happens and every bubble is reset.